The temperature in the completed-parameters answer loses its fraction. A device reporting 23.45 °C shows up as 23, and negative values are cut toward zero. The sensor sends hundredths of a degree, so the reading should keep its decimal part.

In the ReadCompletedParams branch, temperature is built from the two bytes at hex offsets 10 and 12, read little-endian. They go through Convert.ToInt16, so a negative reading keeps its sign. The result is then divided by the integer 100. Because both operands are integers, C# does integer division and throws away everything after the decimal point. That is the whole bug: the scaling is right, but the arithmetic type is wrong.

The smallest fix is to divide by 100f so the division happens in floating point. I could also go through decimal or double, but a float literal is enough for hundredths. The temperature property on ReadCompletedParams then has to accept a non-integer value. If it is still declared as an int, it needs to become float, and whatever displays or binds it needs a look. A test should decode an answer whose raw value is not a multiple of 100, for example 0x0929, and expect 23.45. It should also check a negative raw value, which should give a negative result with its fraction intact.